Several end-to-end UI tests for the phone app check too little, so regressions in what the user actually sees or sends get through. Registering with a malformed email only checks the inline warning; pressing Register anyway is never tested. The avatar test uploads a fake PNG header and only confirms that an icon URL was saved, not that the image was cropped. The feedback test checks the view model instead of the screen, and sends the default feedback type. The message list test never confirms that message text and time render. Tighten these tests so they check visible and stored results.

Today the registration test types "demo.example.com", triggers lost focus, and checks for the "邮箱格式不正确，请重新输入" hint. It then fixes the address and registers. Nothing covers a user who ignores the hint and presses btnRegist with a bad email. I'll add that step: fill txtPassWord with "x" so the password isn't the reason it fails, click btnRegist, and expect "注册失败，邮箱格式错误". I'm assuming that message exists in the page code. The flow after that stays as it is, since the valid-email block sets the password again anyway.

The avatar test writes a 64-byte buffer containing only a PNG signature and an IHDR header. That is enough to get through the picker, but it isn't a real image. The test then only checks that the usericon setting contains "/icon/10001_" and that "更新头像成功" appears. So a crop that does nothing, or an upload of corrupt bytes, would still pass. I'll write a real 400×300 PNG with ImageSharp. I'll then take the usericon setting's path, fetch that file from the test server on _server.Port, and read its size with Image.Identify. It should be square and narrower than 400. That pins down the result of "裁剪" then "确定": a square crop. The ImageSharp package needs to be referenced by the test project, and HttpClient must be in scope; both still need a check. Setting(...) is probably an existing helper that reads the setting, because I'll pass its result straight to new Uri.

The help test reads DORDATORMoreViewModel out of application resources and waits for FAQList to fill. That shows the data arrived, not that the help text is on screen. I'd rather wait until Phone.Program.Screen() contains the quoted FAQ entry "视频播放卡顿怎么办？". The quotes make it match a whole text element rather than a fragment. This also removes the test's dependence on a resource key.

For feedback, the test currently expects feedback_type "1", which is probably just the default category. That leaves the category selection untested. After switching helpPivot to index 1, I'll tap "内容需求" and expect feedback_type "3" on the server. This assumes the mapping from that option to 3 matches the app's category list, which I should confirm there. The tap has to come before the text fields are filled and before appBarSubmit is clicked.

The messages test checks that there are three messages and that the first album id is "1001". I'll also require that the screen dump contains the first message's Content and PublishTime, each quoted. This catches a broken binding or template. PublishTime is compared as whatever string the view model holds. If the template formats the time differently, this check would fail, so I need to look at the binding. The Screen call runs through Ui so it happens on the UI thread.

Each new check targets the observable result: a message shown, an image's size on the server, a stored field, or rendered text. The intermediate state the old tests looked at could be right while the feature is still broken.